Today a run in a level scene never gets past the first stretch of track. The player runs, but the pool never switches to the next piece when the player reaches the end of the current one. A track left over from an earlier run can also carry into a new one. Left or right swipes do nothing at a T-split where the track waits for a choice. A run should start on a fresh track, move from piece to piece as distance builds up, and let the player choose the exit of a T-split with a left or right swipe.

At present Player's Start only calls ChangeState("Run"), and the class has no per-frame logic. Nothing calls TerrainPool.SetNextPiecePath, so the current piece never changes and the generator has no trigger to spawn more ahead. Nothing listens to FingerGestures either, so LevelGenerator.WaitOnTSplit can stay set indefinitely. Player is a MonoSingleton, so I override Awake, keep base.Awake, and clear the TerrainPool there. That way each new run begins with an empty track and no pieces from an earlier load.

In Update I compare PlayerProgressionManager.Distance with a running total of piece lengths. The total is m_fPieceEnd plus the current piece's PathElement.bounds.magnitude. I only move on when that piece has a nextChunk, so the run does not step past the last piece that exists. Magnitude is used because turn pieces have bounds that are diagonal, not a plain forward length. I guard against a missing piece and a null progression manager, because both can be absent in the first frames. This advances at most one piece per frame, which is enough at normal speeds. I subscribe to swipes in OnEnable and unsubscribe in OnDisable, so a destroyed Player is not left attached to the static event. Only Left or Right swipes, and only while WaitOnTSplit is true, set SplitTDirection to TurnLeft or TurnRight and clear the wait. Up and down swipes keep their other meanings.

Tests should pin down the spawned piece types and positions in order across frames of running, with turns placed correctly. They should also check that reloading a scene starts a clean track, and that a swipe resolves a waiting T-split.